Validation failures in the HCM salary and department checks, and across the ILAS services, are thrown as `JaldaTec`, a name that is unclear and out of step with the project's intended exception convention. These user-facing validation errors should raise `CustomException` everywhere, keeping the same messages, so callers handle them in one consistent way.

In this HCM service, three validation paths throw `JaldaTec`. One fires when the parsed effective date is earlier than the start date. One fires when neither a change amount nor a change percentage is given. One fires when the converted department does not equal `OrgId`. Each passes a plain message string. The ILAS services use the same pattern for cancellation dates, dispatch dates, settlement checks, duplicate effective dates and "Document Not Found". The goal is one exception type for these user-facing messages, so I am switching each throw to `CustomException` and leaving the conditions and message text exactly as they are. Keeping `JaldaTec` as an alias or subclass would preserve the unclear name, so replacing it at every throw site is cleaner.

Only the throws move, so the comparisons stay as they are. `effectiveDate < startDate` still lets an equal date through. I still need to confirm that `CustomException` exists and takes a single string argument. I also need to check every catch block, filter or handler that matches `JaldaTec`, probably in controllers or middleware, because any of these would silently stop catching the new type. A test should trigger each condition and assert that a `CustomException` is raised with the unchanged message.